Several test classes each carry their own private helper for driving a menu with the pad to a named entry and selecting it. The copies differ in how they find the active menu, how they match entries and whether they guard against endless pressing. Tests should share one consistent way of choosing menu entries.

In this test class, Choose finds the GameMenu with input focus. It takes the first GameMenu child if the active element is a MainMenu, and otherwise casts the active element to GameMenu. It looks up the entry's index by Name, then presses DPadDown until SelectedIndex matches. If the name is missing, FindIndex returns -1 and the loop never ends. Other test classes match on DisplayText instead. Their ways of finding the menu differ too: one goes through a Dock, another through a ListUIElement's first child. Those classes cap the presses at 10.

I'm moving the helper onto the shared game fixture as Choose(entry, select = true), built on a Selected() accessor. It resolves the menu as either the active GameMenu or the first GameMenu child of a ListUIElement, covering both the main menu and the pause menu. It presses down at most 10 times and then asserts the label, so a missing entry fails instead of hanging. Matching on DisplayText rather than Name is a behaviour change here: "FIGHT!", "Story Mode" and "Normal" probably match on both, but that still needs a check. It also needs a check that MainMenu is a ListUIElement. In this file I drop the local method and call game.Choose. The story-mode run should still reach the title sequence as before.